The bank chest UI still follows old naming. It imports the shared contracts from the Prividex.Code.Common.Interfaces namespaces, tags chest items with ItemTags.IsChestContent, and opens its purchase windows with Uis entries that end in "Window". The shared types have moved to Prividex.Code.Common.Abstractions. Item tags now say who owns an item, and the Uis entries no longer carry a "Window" suffix. Update the chest code to the new names so it compiles and stays in line with the other bank UIs. Behaviour should not change: a chest item is still marked as belonging to a bank chest, and the single-cell and bulk purchase windows still open in the same cases.

Today this chest component pulls in seven Prividex.Code.Common.Interfaces namespaces. Its AddItem marks each model with ItemTags.IsChestContent before asking itemsFactory for a pooled item. The buy-cells button opens Uis.BuyBankChestCellsBulkWindow when buyNewCellsQuantity is above 1, and Uis.BuyBankChestCellWindow otherwise. The shared definitions are being renamed across the project. The namespaces move to Prividex.Code.Common.Abstractions. Tags become ownership tags, such as OwnerInventory for the safe, so the chest one becomes OwnerBankChest. The Uis members drop their "Window" suffix: BuyBankChestCellsBulk, BuyBankChestCell, and in sibling files BuyBankSafeCell and BankExchange. Once the old names are gone this file won't compile, so I'm just following the rename.

I'll swap the seven usings one for one rather than adding aliases or keeping both namespaces. Keeping both would leave the split half-done and risk ambiguous type names. A few sibling files still import Interfaces.GameState and Interfaces.GameModel, which look like they haven't moved yet. This file doesn't use either of them, so I'll leave that alone. The convergence, data, enums and Bank.SubUis usings stay as they are. The tag change has to keep its meaning, because anything that checks the chest tag to decide how an item behaves needs the new constant. Whatever else reads IsChestContent still needs a look, and so do serialized or prefab references tied to the old Uis names. The branch on buyNewCellsQuantity and the Setup calls on the two window compounds stay exactly the same.

A test should check three things. Items added to a chest carry OwnerBankChest. A quantity above 1 opens the bulk window with both quantity and price. A quantity of 1 or less opens the single-cell window with the price. Beyond that, a clean build with no leftover references to the old namespaces or Uis names is the main check.